The tow hook setup code stores the hook object in a local named `TowinHook`. The name is misspelled and PascalCase, so it reads like a type. It should be renamed to a clear camelCase local to match the rest of the codebase, which is getting similar naming cleanups. Behaviour must stay exactly the same.

The block looks up the public instance field `gtowinghook` on `itemdatabase` by reflection. If the value on `itemdatabase.d` is a GameObject, it binds it with a pattern variable called `TowinHook`. It adds `OverhauledTowHook` only when one is not already attached, and logs when info logging is enabled. The code works. The only problem is the variable name, which drops a letter and uses a capital first letter, so it looks like a type or member and not a local. I'm renaming it to `towingHook`. That name matches the field it comes from and the component it gets. Its three uses all sit in this block, so nothing outside it has to change.

I'm leaving the reflection lookup, the duplicate guard, and the log text as they are. The log still mentions `gtowinghook`, which is the real field name. Because no logic changes, no new test is needed. Building the project and seeing the hook still get its component once is enough.